Two traffic-related leaks need fixing. A traffic car that has been wrecked and falls behind the camera stays in the traffic manager's car list forever, when it should be dropped. The near-miss combo chain also keeps pushing text to a combo display after that display has been destroyed. The list should stay clean, and chain updates should stop reaching dead UI.

Today a mob car only recycles or removes itself along certain paths. When I flip a live car's isAlive to false while it is more than 30 units behind PlayerControl.instance.carDistance, it should come out of traffic.carList. In MobCar the range-keeping block runs whenever PlayerControl.instance exists, even if the car has lost its target. A wreck probably ends up in that state, so I am guarding that block with target != null. Visibility is computed from Camera.current, which is probably only meaningful during rendering callbacks. I am switching it to Camera.main so that the off-screen check, and endReaches, behave consistently. The traffic manager's cleanup of dead cars behind the camera still needs a look so that the wreck is actually removed.

For the combo, the chain still holds a reference to a display that Unity has destroyed, and it keeps writing to it. The chain should notice that the display is gone and stop updating it.

The tests pin down two things. First, after I mark a behind-camera car dead and run briefly, it is no longer in carList. Second, after I destroy the combo's GameObject and add another near miss, the label still ends with " x1!".